On the map screen, moving the room cursor with a controller reacts only to one set of direction inputs. Directions from the player's other inputs are ignored here. Map navigation should respond to any right, left, down or up input, so it works whichever stick or pad the player uses.

Right now the map screen's controller stepping passes four held flags to repeater.UpdateMenuRepeats: HeldButtons indexed by ButtonPressed.Right, Left, Down and Up. The repeater turns them into a direction dr, and the cursor steps one cell into an in-bounds neighbour that holds a room. Because only those four specific entries are read, holding a direction from another source does nothing on this screen. The input enum probably has combined AnyRight, AnyLeft, AnyDown and AnyUp entries that the input map fills from every directional source. Reading those keeps the repeater call and the switch on dr exactly as they are. I don't want to OR several fields together here, because that would copy the input map's own merging into this file.

Other call sites around the project are moving to renamed ButtonPressed members as well, for example Cancel becomes Back, so I should check that each Any entry exists and is set in UpdateInputMap. Tests should cover three things. Each held Any direction moves one cell. Repeats keep their timing. A move toward an empty or out-of-bounds cell is still refused.